GameHostTests wraps the inherited AppData path in an extra Data property that only forwards to it. That alias obscures where the page, crash marker and startup log really live. The tests should refer to the application data folder by one clear name, with unchanged behaviour.

In GameHostTests, the Data property simply returns AppData from the ScratchRun base class. Page, Marker and LogFile each build their paths from Data, and FailedStartShowsTheReasonAndLogsIt uses it twice: once to create the directory, and once to write an empty file named "www" so that page setup fails. The alias adds nothing. It only makes a reader look up what Data means.

I'll drop Data and reference AppData wherever it was used. The other option is to keep the alias and document it, but a forwarding property with no logic isn't worth keeping. Nothing about the paths changes, so the existing tests, especially the init-FAILED case, should pass exactly as before. Beyond that, this refactor needs no new test.